Dragging a linear dimension by its text does not work. When a user clicks a dimension's text to select it, then presses there and drags, the dimension line and its text stay where they were. They should move so the line runs through the point where the mouse is released. Repositioning a dimension's line by dragging its text is the basic direct-manipulation gesture users expect, and it is currently broken for dimensions that were picked in the scene. The drag should work for a dimension selected by clicking its text, the way a user would normally do it.

Right now the modifier's drag handlers (OnDragBegin, OnDragMove, OnDragEnd) each build a new PathedObject from mDragObj and compare it to each selection's PathedObject with equality. A selection made by clicking in the scene does not carry a bare path holding only the object. Its path runs from the scene's nodes down to the object. A fresh single-element PathedObject therefore never equals it, no selection matches, and the origin is never recorded. The move is never applied and the selection is not kept at the end. I also suspect the drag is never allowed to start for such a pick: nothing in this modifier answers the drag-permitted query for its own object, so the press may not even become a drag.

What fixes it is to compare the object the selection's path ends at with mDragObj, using selection.PathedObject.Object, instead of comparing whole paths. Building a fuller PathedObject to match the pick's path would tie the modifier to how the scene nests nodes, and that is fragile. I'll make the same change in all three handlers so begin, move and end agree. I'll also override selectionEvents_OnSelectionEventDragPermitted. It calls the base first, then sets IsPermitted when the selection is non-null and not Empty and its path ends at mDragObj. Checking null and Empty first avoids reading the path of an empty selection. Other selections keep whatever the base decided.

The test should build a linear dimension on a plate with the tool and clear the selection. Then it clicks near the text's window position, presses there, moves 40 pixels down and releases. It should assert that the perpendicular window distance from the release point to the line through the dimension line's endpoints rounds to zero. That pins down both that the drag starts and that the move is applied.